The main configuration window, and several other parts of the app, reach the serial (UART) link's singleton through the bare name `Communication`. Inside the `AlarmConfiguration` namespace that short name is becoming ambiguous: it can fail to compile or bind to the wrong symbol. Every place that drives the serial link should clearly refer to the UART communication class. That covers connect and disconnect, the port search, scan, time set, upload and download, the inactivity timeout, and building MQTT payloads. The app should behave exactly as it does today.

This window class lives in `namespace AlarmConfiguration` and calls `Communication.Instance` throughout. It subscribes to `Disconnected` in the constructor. It calls `IsConnected()` before upload, download, scan and time set. It uses `ClosePort`, `CheckNetworkConnection`, `FindPort` and `OpenPort` in the connect handler. It calls `SendCommand` and `GetCommand` for `COMMAND_SCAN`, and `ClosePort` again from the inactivity dialog and the network-change handler. All of these are meant to hit the serial singleton in `AlarmConfiguration.UartCommunication`.

The problem is how C# resolves a simple name. For each enclosing namespace, the compiler checks that namespace's own members before any using directives at file level. Once any type or child namespace called `Communication` exists directly under `AlarmConfiguration`, it wins over the imported UART class. The calls then either stop compiling or, worse, could bind to something unrelated. The codebase has already hit this with `System`: `System.Instance` here resolves to the project's own `System` class, and a class elsewhere has to write `global::System.Windows.Input.ICommand`. That is the same class of collision.

I could add a using alias at the top of each file instead, but that would not help. A file-level alias is looked up only after the members of `AlarmConfiguration`, so the colliding name would still win. Renaming the UART class would avoid the clash but would ripple through far more code than needed. The smallest unambiguous form is `UartCommunication.Communication.Instance`. It resolves through `AlarmConfiguration.UartCommunication`, reads clearly as "the serial link" next to `MqttConnection`, and changes no behaviour. The one thing it depends on is that nothing else under `AlarmConfiguration` is ever named `UartCommunication`, which seems unlikely.

Every reference has to move, not just the ones that happen to break first. A reference left on the bare name could quietly bind to the other symbol if it has a matching member shape. I will qualify the same way in the other files that drive the link:
- the MQTT connection's ping payload and its "close the local serial link before opening the remote one" path;
- the service-mode reset command in system settings;
- the output-state set command in diagnostics;
- the log window's `Connected` and `NetworkAvailabilityChanged` subscriptions and its `IsConnected()` check.

The UART file has the same kind of ambiguity for `GeneralSettingsModel`, so that call becomes `Users.GeneralSettingsModel`. A call there to `AlarmSystemPinCodeUpdate` now needs a second argument, and I pass `null`. I still need to check what that parameter means so the incorrect-password path behaves as it did.

Behaviour must stay exactly as it is, including the existing quirks. The buttons still show Connected before `OpenPort` runs. `CheckNetworkConnection` still runs both before the port search and after the port opens. The scan still re-checks the connection after its await. Upload still saves to the database before the connection check. I am not touching any of that, only which symbol the calls name.

Testing is mostly about the build succeeding with the new colliding name in place, plus a smoke pass over the serial flows. Connecting should find the port and open it. Clicking again should close it and show Disconnected. Unplugging the device should raise `Disconnected` and update the buttons through the dispatcher. Scan should send the command locally or queue it over MQTT when remote. The log window should still switch to the USB page when the USB link connects. Together these confirm that every call reaches the UART singleton.